Errors queued in the local SQLite store while the central database is unreachable are not all delivered once it returns. With more than a thousand waiting rows, some are skipped and others sent twice, especially after a failed attempt. Share-to-logical path mapping can also corrupt paths that contain the share text twice, and the delay check misbehaves after an hour. Every queued error should arrive exactly once, with correct paths.

The flush from SQLite to the main DB reads a page of up to 1000 rows at offset Start, loads it into m_FailedSQLiteTOMainDBDataTable, bulk-inserts it, deletes count rows from the store, then recurses with Start raised by 1000. Since the delivered rows are already deleted, raising Start skips the next live batch. Also, Load appends to the table, which is never cleared here, so earlier batches and rows left from a failed try go out again. I clear the table before each Load and keep Start unchanged, because the delete already moves the window forward. A test should queue more than 2000 rows, fail once with the central DB marked down, then succeed, and check that every row lands exactly once.

Two smaller faults sit nearby. FilePath.Replace(sharePath, logicalPath) swaps every occurrence, not just the leading one; I swap only the prefix, which assumes the path starts with sharePath, probably guaranteed by how the share is matched, but worth a check. ErrorMessage keeps Replace since the path sits anywhere in that text. The delay check uses TimeSpan.Minutes, which wraps each hour, so I compare TotalMinutes.